On the report dashboard, long https links are shortened badly: the host is cut away and the link shows little more than the scheme and the end of the path. Long https addresses should keep their host, as long http addresses already do.

When m_Dashboard is set and bUrl is true, text longer than 75 characters is cut at the first '/' after the scheme. The search skips the first 7 characters only when the lowercased text starts with "http://". Any other text is searched from 0. For an "https://" address, that search lands on the first slash of "//". The result is "https:/" plus "..." plus the tail, and the host is lost.

I'll pick the start point from both prefixes: 7 for "http://", 8 for "https://", and 0 otherwise. The check stays on the lowercased text, so mixed-case schemes are still handled. I'll leave the later branches alone. They already cover an address with no slash after the host (cut to 72 chars plus "...") and a host slash at 70 or beyond.

The work on page and referrer chopping in other files is a separate fix. A test should put a long https referrer on the dashboard and check that the link text keeps the full host and its trailing slash before the tail.